The add-user dialog in the admin area has three problems. It accepts a blank password. It keeps stray spaces around the username. After saving, it reports the username where it claims to show the new user's ID. An empty password should be rejected. The username should be stored without surrounding whitespace. The confirmation should show the actual new UserID.

Right now the required-field check tests strPassword, which is already the output of HashPassword(txtPassword.Password). A hash of an empty string is probably a non-empty string, so the check never fires and a user with a blank password can be created. The fix is to test the raw txtPassword.Password before hashing. Hashing later is not the answer, because the hash is still used afterward. The username is taken verbatim from the textbox, so " bob" and "bob" would be different accounts. Trimming it before the emptiness check also rejects a username made only of spaces. I am leaving the full name, title and email untouched for now.

After insertion, the status line reads dt.DefaultView[0]["Username"] but labels it "ID#". It should read the UserID column instead. I still need to check that the query feeding dt actually returns UserID. Tests should pin down three things: an empty password is rejected, a whitespace-only username is rejected, and the status text shows the numeric ID.